The RF communication stats block only knows the SNMP subtree of one device. Its Packets Sent and Packets Lost counters are always read from fixed OIDs under 1.3.6.1.4.1.38142.5.1.1.2.15.4. Another device keeps the same module layout under a different subtree (009), so it cannot reuse this block. Its caller should be able to name that subtree when it builds the block, and both counters should then be read from under it. Existing callers that name no subtree must get exactly the same OIDs as today.

Right now `RFCommunicationStats` has a `_oidPreTag` field set to 1.3.6.1.4.1.38142.5.1.1.2.15.4. But the two counter templates passed to `HelperClass.GenerateOid` spell that prefix out as literals, with ".1.3.25.5.0" and ".1.3.25.10.0" on the end. `GenerateOid` gets `_oidPreTag` and `_rfIndex` along with the template, so it probably finds the prefix in the template to place the RF index. With a different subtree, a hard-coded template would not follow it, and changing the field alone would not help. The module's own OIDs need to be built from whatever prefix is in effect.

I'll add an optional `oidPreTag` argument at the end of the constructor, defaulting to null, so every current call site still compiles. When it is null, the field keeps its initializer value. The assignment has to come before `InitFields`, because that is where the OIDs are generated, the same as `_rfIndex`. I'm using a constructor argument rather than a virtual member because `InitFields` runs from the constructor, and a per-caller value is simpler than a subclass for each device. `RFCenterAlarms` needs the same treatment and keeps its leading-dot form. Here I keep the existing no-leading-dot form, so with no argument the strings sent to `GenerateOid` match today's exactly. The callers for the other device still need a look so they actually pass their subtree. Other RF module blocks probably need the same change too.

Tests should check two things. With no prefix, Packets Sent and Packets Lost must produce the same OIDs as before for a few RF indices. With a custom prefix, both OIDs must sit under that prefix with the index applied. Packets Sent should keep type byte 66 and Packets Lost type 4, each on its own OID.